The product list should load straight into the typed Towary table, for both products and materials. Today rows first go into a plain table and are then copied one at a time. This also matters for running the app under Mono.

Right now GetTowary clears Towary and fills a plain DataTable called dane through a SqlDataAdapter. It then walks dane.Rows and calls Towary.Wczytaj on each row. That adds a second copy of the data and a hand-written mapping step. The plan loader is moving the same way, filling PozycjePlanu directly, so I want both to follow one pattern. The simplest fix is to hand Towary itself to da.Fill and drop the loop.

Filling the typed table directly has edge cases. The adapter matches columns by name, so the aliases in zapytanieTowarow must match the TowaryDataTable column names. With the default schema handling, any column that doesn't match would probably be added as a new column rather than fail. Wczytaj might have done conversions or defaults, so that needs a look before I drop it. If Towary has a primary key, Fill merges rows instead of appending them. Because Towary.Clear() runs first, repeated calls should not pile up rows. A test should check that the row count matches the query for each TypList value, that the typed properties read correctly, and that calling GetTowary twice gives the same count.